The member view-access listing and the role and view access edits in the database context no longer line up with the current data model. The listing reads from a prebuilt access row set instead of the member, role and view tables the rest of the code now uses. Edits to role or view access also report a mutation without saying which organization's access screen changed, so other open sessions can't refresh the right data. The listing should come from current tables, filtered by organization and sorted by name. Access edits should report their scope and organization.

Right now the method that lists member view access starts from db.MemberViewAccessRows. It filters on that row set's OrganizationId when an organization id is given and orders by MemberName, ViewName and Source. The rest of the data layer is moving to the current model, with OrganizationMemberships, PhoneNumbers.Number and direct joins to Roles. This precomputed row set is the outlier. Its columns (MemberName, Source) also don't match the shape the caller gets back, AccessRequestDataViewEntity.

I'll build the listing from the base tables. The chain is Members, then RoleToMemberXrefs, then Roles, then RoleToViewXrefs, then ViewNames, all with AsNoTracking since the result is read-only. The projection fills MemberId, FirstName, LastName, RoleId, RoleName, ViewNameId and ViewName.

There is no Source column to sort by, and no combined member name. So the ordering becomes FirstName, LastName, ViewName, RoleName. RoleName takes over as the last tiebreaker, which keeps the order stable when a member reaches the same view through two roles.

The organization filter now applies to the role's OrganizationId. I'm putting the null-or-whitespace check inside the where clause rather than branching on the IQueryable. EF should fold it into a parameter test, and the behaviour stays the same: a blank id returns everything.

A few edge cases need checking. A member who reaches one view through two roles now yields two rows, one per role. That is probably right, since the role is part of the row, but the screen consuming it should be checked. The joins carry no IsDeleted filters, so I still need to look at whether the old row set excluded deleted members, links or roles. The joins only cover access granted through roles. Whether view grants made directly to a member, like those from GrantViewToMemberAsync, also need to appear in this listing is something I have to confirm before relying on it.

Separately, SyncMutationContext.Begin() is called with no arguments in the role-to-view method and in the method keyed by viewNameId. A sync listener can't tell which screen or organization was touched. Passing "OrganizationAccessView" and the organizationId lets it scope refreshes. In the role method the organizationId is the caller's optional argument, so a null still flows through. Begin needs an overload or signature that accepts these two values; I need to verify that exists.

Last, EnsureRoleAdministrationChangeIsSafeAsync is a vague name. What it actually guarantees is that after an edit role loses admin rights, some administrator remains. I'm renaming it to EnsureEditRoleRetainsAdministratorAsync. That means updating its definition and all three call sites here: the single-mapping change, the per-row loop that passes organizationId as given, and the path guarded by RoleCanEditOrganizationAdministrationAsync. Any other callers elsewhere need the same update. The call order stays put, so the check still runs before any rows change.

Tests should pin down several things. Filtering by organization returns only rows whose role belongs to that organization, and a blank id returns all rows. Rows come back sorted by first name, last name, view name, then role name. A member with two roles mapped to one view shows up twice. The two access edits start their mutation with the "OrganizationAccessView" scope and the given organization id. A lock-out still throws with the mapping left unchanged.